Several actions on the couriers dashboard do nothing. Pressing ACTUALIZAR in the contact-data popup saves nothing. The requisition alert in the task grid opens nothing. The delay-comment column neither shows nor stores a comment, and that popup's close button stays dead. The header alert counts are read only once, when the dashboard is built, so they go stale. Clicking a courier tile with no header filter can keep the previous queue filter instead of listing all of that courier's tasks. Dispatchers rely on all of this during the shift, so it needs to work.

Today the control wires the grid's confirmation and additional-information events, but nothing handles the requisition alert or the delay-comment click. The ACTUALIZAR and REGISTRAR buttons and the comment popup's close picture have no Click handlers. The requisitions control's close event is not hooked either. The popups and their fields already exist in the designer, so most of the work is writing handlers and wiring them.

For ACTUALIZAR, I read the four text boxes into Pro_Nombre, Pro_Direccion, Pro_Telefono and Pro_Contacto. I call administracion_ruteros.ft_actualizar_detalle_tarea_ventas_mostrador with Pro_TareaId and those four values. Then I show picActualizado and call ctlDetalleTareasRuteros1.CargarDatos so the grid shows the edit. The handler that opens the popup must hide picActualizado first, or the success mark from an earlier edit would show on a fresh one. I open the connection if it isn't open, and I report failures with a MessageBox instead of swallowing them, unlike the loader, which swallows them.

For the requisition alert, the sender is the task id. I show popupRequisiciones and build ctl_requisiciones1 with the connection, that id and the branch. Its cerrar_fly event hides the popup. For delay comments, the sender is an object[] holding the saved comment and the task id. I fill txtComentarioDemora and txtTareaId_PopupComentarioDemora, and show imgComentarioPosteado only when the comment is non-empty. REGISTRAR returns early on empty text. Otherwise it calls ft_registrar_comentario_demora with the parsed id and the text, then shows the mark. The close picture can reuse the existing cmdCerrarPopup_Click handler, which I still need to confirm hides this popup.

The stale header counts come from calling ctlEncabezado1.CargarControl only in the construction method. I move that call into the mosaic reload, next to where ClickOnFusible is reset to 0. The alerts are then recounted every time the tiles reload. The user comes from ctlDetalleTareasRuteros1.Pro_Usuario, since pUsuario is only in scope at construction. I'm assuming ConstruirControl stores it there, which I should check.

The courier-click bug is about ordering. The no-filter branch set FiltroCondicional to NADA and Pro_Filtro_Tareas to VENCIDO_ENTREGA_CLIENTE only after CargarDatos had already run. It also skipped this entirely when Pro_Asignacion was 3. So the load used whatever filter was left over. I move the reset inside the else branch, before CargarDatos, and drop the assignment-mode condition so every mode gets a clean filter. The late-delivery branch, ClickOnFusible == 1, stays after the load as it is.

In the grid control, the "see all" load paths also need FiltroCondicional reset to NINGUNO. ConstruirControl has to start tmrRefrescaData alongside the fusible timer, since its interval is already read but the timer is never started. For tests, I want three pinned down. First, clicking the requisition column opens popupRequisiciones showing that task's requisition number and detail, and its close button hides it again. Second, for delay comments: an empty REGISTRAR leaves the stored value null, and a typed comment is stored. Reopening the popup then shows that text with imgComentarioPosteado visible, and the close picture hides the popup. Third, editing a contact field and pressing ACTUALIZAR persists it and shows it in the grid.